Across the report screens, the department-group code box's length limit is set from the system's department digit count (BumonKeta) through an explicit int cast. Now that BumonKeta is meant to be usable as an int directly, these casts are noise. Every screen should assign it plainly, with the limit unchanged.

Today OnCreateControl in this S5400 screen sets calendar style and first focus, then sets CodeSetBumonGroup.LimitLength to BumonKeta cast to int, then sets ImeMode. The same cast appears in many sibling screens, including S6300, H4C00, H4B00, S5200 and S7400. The cast probably exists because BumonKeta was once declared as a different numeric type. If the SysInfo property is, or is being made, an int (or a type that implicitly converts to LimitLength's type), the cast does nothing and only hides the real type. I still need to check the BumonKeta declaration and LimitLength's type, because removing the cast only compiles if that conversion is implicit.

I would rather update every call site than keep the cast in some screens, so the screens stay consistent. Some of these screens have comments saying the system digit count replaces a designer default of 6, and behaviour should stay exactly that. The other screens that assign BumonKeta need the same edit. A build confirms the change, and a quick check that the code box still accepts exactly BumonKeta characters pins the behaviour.